The data grid shows stale rows when the user pages, sorts or types into search quickly. Each of these starts a new fetch, and whichever response arrives last wins, even if it belongs to an older request. The loading indicator can also switch off while a newer fetch is still running, and an error from an old request can overwrite good data. The grid should always reflect the most recent request. Separately, the header "select all" checkbox stays active in single-select mode, so one click can select every row. It should be disabled when multi-select is off.

Right now fetchData sets loading and clears error, awaits fetch and response.json(), then writes data, total, selectedRows and focusedRowIndex without checking whether it is still the current call. The catch block writes error and empties data and total in the same unconditional way, and the finally block always sets loading to false. Because page, sort and the debounced search all go through fetchData, two calls can overlap. If the earlier request resolves later, it overwrites the newer result, and the first call to finish turns loading off while the newer one is still pending.

I'll add a requestCount counter to the component state. Each fetchData call takes its own id by pre-incrementing it. After the JSON is parsed, and at the top of the catch, a call whose id is no longer current returns early. The finally block only clears loading when the id still matches. I'm using a counter rather than an AbortController because it needs no cleanup and also covers failures thrown during parsing. The early return inside try still runs finally, and the guard there stops a stale call from touching loading. A stale request can still throw before it gets a response, and that case is handled the same way. I'll update the doc comment above the script so it describes this.

For the header checkbox, the EnableSelection branch becomes an interpolated raw string so it can emit the disabled attribute when EnableMultiSelect is false. I still need to confirm that the template has no other literal single braces that the new interpolation would misread. Tests should pin down three things: a slow first response that resolves after a fast second one leaves the second one's data and loading false, a stale rejection does not set error, and the header checkbox is rendered disabled only when multi-select is off.